The business-layer classes name the SQL Server dialect for stored-procedure parameters in several inconsistent ways: Sql, MsSql, MSSQL, SQlServer, and even PgSql for calls that hit SQL Server. Every call should identify the target database the same way, so parameters are built for the right engine and the code compiles against one canonical name.

In the report-card class, the code that loads school master, scholastic and co-scholastic marks builds its SpParameters with dal.RdbmsType.Sql, then adds @ClassId, @SectionId and @BranchId as Int32 inputs. Sibling classes pick other spellings of the same idea: MsSql, MSSQL, SQlServer, and PgSql in the student-fee code. That spelling is the only thing naming the target database. The real enum probably no longer has these variants, or only SqlServer means what is intended. I am standardising on dal.RdbmsType.SqlServer. I am not adding aliases to the enum, because that would keep the mixed spellings alive.

The change at each site is just the constructor argument. The parameter names, types and directions stay the same. The PgSql sites matter most. Switching them changes which dialect the parameters are built for, so I need to check that those procedures really run on SQL Server. I also need to search the rest of the solution for leftover spellings. A build should pin this down: once all sites compile against SqlServer, a smoke test of the report-card procedure should show the same three named tables filled.